The "is this coordinate unset" check is written out separately for Position, Location, Address and VehicleInfo, and distance is computed through Xamarin.Essentials directly. These copies can drift apart. Each type should give the same origin answer and use one distance calculation, so behaviour stays consistent across the app.

Today the Position extension treats a point as origin when either Latitude or Longitude equals 0d. The Location overload does the same and also returns true for null. Address repeats the test with 0f on Lat/Lng, and VehicleInfo spells out CurrentLocation.Latitude/Longitude again. CalculateDistance calls Location.CalculateDistance with DistanceUnits.Kilometers and multiplies by 1000. I want all of these to go through one shared helper in Shared.Core.Utilities.Utils: an IsOrigin(lat, lng) and a CalculateDistance that returns kilometres. That way the rule lives in one place rather than in every type.

The helper has to keep the current rule, where either coordinate being zero means origin, and not a stricter one where both must be zero. Otherwise callers will quietly behave differently. The null check stays in the Location wrapper. Because the helper returns kilometres, the extension still multiplies by 1000. VehicleInfo can call the Location extension. That also covers the null case if CurrentLocation is a Location, which still needs a look. A test should pin down that (0, x) and (x, 0) count as origin and that null Location does too. It should also check that the distance between two known points in metres matches the old value.